When a centred line is printed with a font larger than 11 pt on a printer without PrinterNew, empty pieces of the text still go through the pixel-based centring path, which can produce stray or misaligned output. The measuring helper also leaves its graphics object and base font open after each call, so GDI resources pile up over long print sessions. Empty pieces should be printed normally, and the helper should release what it creates.

At the moment, every piece in `texts` takes the `MakeAlignCenter` branch whenever `layout == 0`, `newLine` is set, `font.Size > 11`, and `!this._InitParam.PrinterNew`, even when `texts[i]` is empty. Centring an empty string by pixel width makes no sense, and it probably pads or positions nothing in an odd way. So I will add `texts[i].Length > 0` to that condition. Empty pieces then fall to the existing else path, and the other four conditions stay exactly as they are. I am adding a guard at the call site rather than special-casing inside `MakeAlignCenter`, because that keeps the helper's contract simple.

In the measuring code, `gra` and `baseFont` are created locally and used only for the two `MeasureString` calls. I will dispose both right after those calls. The code that follows only uses the resulting `SizeF` values, so disposing early is fine. `font` is passed in by the caller, so it must not be disposed here. A test should check that an empty piece in a large-font centred line does not go through `MakeAlignCenter`, and that non-empty pieces still do.